In the drawer window, finished drawings never reach the drawing list. Drawings made from the ribbon open straight in the CAD editor and are then gone. The list rows show no names, and their buttons do nothing. The part list of the structure is never written either.

Each new drawing, with its sheets, should appear in the list and stay selectable. It should be possible to reopen a whole drawing or a single sheet in the editor, to save either as DXF, and, when a whole drawing is saved, to write the structure's steel part list beside it.

Today the holder classes behind the drawing tree are empty shells. In DrawingHolder, Name, the visibility strings, MenuItems, Format and Kendi all return null, and Secili always returns true while throwing away whatever is set. The constructor keeps nothing. PaftaHolder has the same problem and does not even store its Pafta. Paftalar on DrawingHolderBase returns null. AddToList returns null without touching trvCizimListesi. The ribbon handler calls ShowCad(f, p.Paftalar()) directly, so nothing ever enters the list. Savelist_Click, editMenu_Click, GenerateStructureLists and ListeKaydet are all no-ops. The bindings in the tree template therefore have nothing to read, and the buttons can do nothing.

First I give the holders real state. DrawingHolder keeps its name and initial name, the format, and a selection flag that starts true. It builds MenuItems from pafYon.Paftalar() as one PaftaHolder per sheet, and copies those same holders into PaftaHolder so the base class can answer Paftalar by casting back and taking each pafta. PaftaHolder stores its pafta and reports the pafta's name. The visibility strings follow one rule: a drawing row shows the edit button and save-all and hides single save, while a sheet row shows edit and save and hides save-all. Kendi returns the holder itself so the button Tag carries the row.

The ribbon handler now wraps the result in a DrawingHolder and passes it through AddToList, which adds it to the tree and returns it. It opens the editor from that holder's Paftalar. I name the drawing after the ribbon button's Label and fall back to the command name when the sender is not a ribbon button. This keeps one source of truth: the editor is fed from what the list holds, not from a separate copy.

A sheet row does not know which drawing it belongs to, yet both editing and saving need the drawing's format. I could add a back-pointer to PaftaHolder, but the tree already holds the drawings, so Sahibi finds the owner by searching trvCizimListesi.Items for the DrawingHolder whose PaftaHolder list contains the sheet. Duzenle opens either a whole drawing or one sheet. It serves editMenu_Click and a new "DuzenBasla" ribbon command that acts on the selected tree item. A "DrawingList" command toggles the tree's visibility. In Savelist_Click, if no owner is found, the handler returns. Otherwise it asks for a DXF file name, calls PaftaKaydet with one sheet or all of them, and marks the drawing Saved. Only a whole-drawing save also writes the part list, to a .txt with the same base name; a single sheet is not the whole structure. GenerateStructureLists now takes that path and skips the write when str or its Yapi is null.

ListeKaydet writes a header with the firm name and the column titles POZ, ADET, PROFİL, BOY (mm) and AĞIRLIK (kg). It then adds one line per group of steel frames sharing mark, profile and length, ordered by mark. Each line gives the count and the summed weight to one decimal, and a TOPLAM line closes the file. A weight can come out NaN, so that line prints "-" and the NaN is kept out of the total. The file is written as UTF-8 because of the Turkish letters. For now only the file-path form of islem is handled.

A test should build two identical HEA200 columns and one IPE200 beam, call ListeKaydet on a temp file, and check the exact lines: the two columns merged into one line with count 2, the beam on its own line, and the correct total.